The helper that issues a GET to the "/wapSyj.do" endpoint leaks resources. The HTTP response is never disposed, and if reading the body fails, the stream and reader are left open too. Repeated calls can exhaust connections. All of them should be released on every path.

Right now the method casts `request.GetResponse()` to `HttpWebResponse` and takes its stream without keeping a reference to the response, so the response is never disposed. It then wraps the stream in a UTF-8 `StreamReader`, calls `ReadToEnd`, and closes the reader and the stream by hand. If `ReadToEnd` throws, those `Close` calls never run. Undisposed responses probably hold pooled connections, and under repeated calls that can stall later requests to the same host.

I'll hold the response in its own variable and nest three `using` blocks: response, stream, reader. Then disposal happens in reverse order on both the normal path and the exception path. A single try/finally would also work, but stacked `using` is shorter and harder to get wrong. Returning `ReadToEnd()` from inside the innermost block is fine, because disposal runs after the value is computed. The request setup and the returned string stay the same, and exceptions still reach the caller.

A test should check that the same body string comes back. It should also check that many calls in a row, including ones where reading fails partway, don't pile up open connections.